The wool growth calculation and the beef lactation live-weight check both hard-code 365 as days per year. Scattered literals like this can drift apart. Both places should use the project's single shared days-per-year value, and their results must stay exactly the same.

The daily wool growth method divides `yearlyWoolGrowth` by a literal 365. It then scales by 1.15 and 0.7, subtracts 0.004, floors at zero, multiplies by 24 and divides by KWOOL. In the beef model, `CalculateMonthlyLiveWeight` only applies the cow live-weight ratios when `DayAge` exceeds 365 * 3. Both numbers mean "days in a year", so I want them to read from the shared constant in `TalbeVio.Generic`. Each file needs that namespace imported. A local constant in each class would just move the duplication somewhere else.

The shared value has to be 365, or results will shift. I also need to check its type. If it is an integer, the wool division still yields a fraction only if `yearlyWoolGrowth` is a double, which it probably is. The `DayAge` comparison works whether the constant is int or double. A test should pin the documented case: a yearly growth of 2 gives about 0.07, with the current KWOOL. It should also confirm that the beef branch still switches at the same day age.